On the data lock page for teachers, entering something in the stop-time box that is not a valid date and then clicking Save or the time button makes the page crash with an unhandled exception. Bad input should be treated as an unacceptable time and go through the page's normal rejection path, not bring down the request. Users mistype dates, so this matters.

Both btnSave_Click and btnTime_Click first check whether txtTime is empty. If it isn't, they call DateTime.Parse on txtTime.Text and compare the result with DateTime.Now, accepting the value only if it lies in the future. DateTime.Parse throws a FormatException on unparseable text, so any typo escapes the handler. I'll switch both handlers to DateTime.TryParse with a local stopTime, and join it with && to the existing future-date check. That way unparseable input fails the else-if the same way a past date does, and control falls through to whatever branch the handler already uses for rejected times. I'll want to check that branch copes when csInfo stays null. Wrapping Parse in try/catch would also work, but it adds a separate error path, and TryParse keeps the logic in a single condition.

The handlers probably still use txtTime.Text later, for example for PrestopTime, so I'm only changing the validation. Culture-dependent parsing stays as it is. Tests should check that garbage text in either handler doesn't throw and is handled like a past date, that a future date is still accepted, and that empty input still clears the time.